In the export window, the settings a user types in (target path, zip option and so on) cannot yet be kept under a name of their own and brought back later. Pressing Save Profile should ask for a name and store the window's current settings as a new profile for this workstation. That profile should then appear in the profile list next to Default and be selected, with the window still showing what was entered. Choosing Default again must load Default's own settings, not the new ones. This lets people keep several export setups, for example a nightly one, without retyping them each time.

The export window already has a profile combo box (cboProfiles), path and zip controls (txtPath, chkZip) and a btnSaveProfile button. What I need to confirm is the "save under a new name" path. It has to ask for a name, create a profile tied to this workstation, rebind the list and select the new entry. Then switching between profiles has to reload each one's stored values. Without that, it is probably unclear whether saving overwrites the current profile or leaks its values into Default. Before relying on it, I still need to check how the save button and the naming dialog handle this in the form code.

I'm pinning this down with a UI-level test rather than testing storage alone. The behaviour that matters crosses several layers: the modal name dialog, writing the profile, refilling the combo box's DataSource, and the SelectedIndex change reloading the controls. The tricky part is the modal dialog, because PerformClick on btnSaveProfile blocks until it closes. I'll start a short WinForms timer before the click. It looks in Application.OpenForms for the save-as dialog, stops itself once the dialog is found, types "Nightly" into TextBoxProfileName and clicks ButtonCopy. It returns early while the dialog isn't open yet, so an early tick does no harm. I dispose the timer afterwards.

The assertions follow the user-visible outcome. The DataSource, read as a list of StandardComboBoxItem, holds exactly "Default" and "Nightly". I sort it first so the order the list is built in doesn't matter. The combo then shows "Nightly", and the path box still holds the target typed in. Next I select "Default" with FindStringExact. That checks that Default loads its own empty path and an unchecked zip box, so the new values were not written into it. Finally I select "Nightly" again and expect the target path and the checked zip box to come back, which shows the values were really saved and not just left in the controls.

The test runs in a fresh folder with two recorded documents, like its neighbours, so the profiles start from a clean state. The target folder "nightly" does not need to exist, because only the text of the path is compared.